In LocalSoundManager a few local variables have poor names. One is "Setting", a capitalised local that reads like a type or property, and the other is a one-letter "p" for a looked-up sound. They should be renamed to follow normal local naming and read clearly, with behaviour left unchanged.

In the setup code, LocalSoundManager loads the SoundSetting asset from "Sounds/SoundSetting" into a local called Setting. That local is PascalCase, which in this codebase reads like a type or member, not a temporary. The code then fills m_clipBySound from it. GetClip also uses TryGetValue with an out variable named p. That name says nothing, and it sits right next to the parameter pName, which invites confusion. I'll rename the first to setting and the second to sound, which matches the loop variable already used for SoundPair in the setup code. This is part of a wider cleanup of misleading local names, such as spriteRendered and syncOperation elsewhere.

These are purely local renames. Nothing outside the methods refers to them, so no callers change. Behaviour stays identical: duplicate names still throw from Add, and a missing name still throws KeyNotFoundException with the same message. No new test is needed beyond making sure the project still compiles and the existing sound lookups still work.